This page file still imports the old languages resources namespace, which it no longer needs now that localized text goes through the shared strings lookup. Its IsLoading comment also makes a claim about BaseViewModel that is probably no longer accurate, and the popup dismiss wiring is written more verbosely than needed. Tidy the file without changing behaviour.

Nothing in this file seems to use the Valsaria.Resources.Languages import. The other pages now fetch text through the shared Strings.Get lookups, so I'll drop the import. I still need to build to confirm that no type from that namespace is used here. The PropertyChanged handler copies BaseViewModel.IsLoading into the page's own IsLoading only when an "IsLoading" notification arrives. Its comment also says BaseViewModel.IsLoading is an auto property that raises nothing. That describes another class, and it probably no longer holds, so I'm keeping only the part that describes this code: the overlay follows the raised notification.

In the popup method, OnDismiss is an EventHandler-typed property, as VenueSelectPopup shows. So writing popupToShow.OnDismiss += handler already does a get, combine and set, exactly like the explicit assignment. Earlier handlers stay in the chain and still run before the one that removes ppPage. A null starting value combines cleanly too. A test should check that dismissing a popup that already has an OnDismiss handler runs that handler and also removes the popup page.